The log-trimming test only checks a log far past the 500-line cap. It should instead check the boundary case, a log exactly one line over the cap, so that an off-by-one in when or how much the log is trimmed gets caught.

Today the test starts the host, saves the log's contents, and writes the numbers 1 to 620 into the log. It then calls Service.Globals.TrimLog and expects "121" first, "620" last and 500 lines in total. In the Finally block it writes the saved contents back. That case only shows what happens well past the limit. It says little about the edge, where a wrong comparison (greater-than versus greater-or-equal) or a miscount of lines to drop is most likely to hide.

I'll write 501 lines instead and expect "2", "501" and "500". Exactly one line, the oldest, should go, and the newest should stay. That pins both the trigger and the count to the 500 limit. A log of exactly 500 lines that must be left alone is the other half of the edge, and probably deserves a check of its own.

The Host helper is also changing: it stops the default Quartz scheduler once the first SMART check has started. The host's comment says the check logs its runs in debug mode, so I should still check whether a later run could append to the log between the write and the read in this test.